Swipe-to-turn on touch screens is broken for the second tracked finger. Its swipe never turns the camera unless the first tracked finger is also moving at the same moment. Either finger should be able to turn the view on its own whenever it keeps swiping.

Right now the swipe-turn block is gated only on lastMoveTouch.phase being Moved. Inside it, the code picks the branch by fingerId, either moveTouchFingerId or moveTouchFingerId2. So when only the second finger is swiping, lastMoveTouch is probably not Moved. The outer check fails and the moveTouchFingerId2 branch never runs, even though lastMoveTouch2 holds a valid previous Moved position. In the other case the first finger is moving, and the second finger's branch computes its offset from lastMoveTouch2 without checking whether that record was itself a Moved position. That breaks the stated rule that the first Moved frame only records a position.

I'll widen the outer condition to accept either lastMoveTouch or lastMoveTouch2 being Moved. Then each inner branch checks its own last touch's phase alongside its fingerId. This keeps the per-finger "delta since last Moved" rule intact without restructuring the loop. Because of the added check, a touch matching moveTouchFingerId2 whose record isn't Moved now skips the turn instead of using a stale position. I still need to confirm where lastMoveTouch2 gets updated. A test should cover a lone second-finger swipe turning the camera after its first Moved frame. It should also check that the first Moved frame of either finger produces no rotation.